In the C++ cloud-debugging code, several local variables have meaningless names such as `num`, `str` and `obj`. One `num` holds the line where a breakpoint or step stopped. Another `num` holds a file-relative breakpoint line, which is offset from the student's line. Because the names say nothing, it is easy to mix up student lines and file lines. Each of these locals should carry a name that states what it holds. No behaviour should change: logging, active-row notifications and the breakpoint payload must stay exactly as they are.

Today `OnHitBreakPoint` and `OnHitStepOrNext` each read `debuggerData.currentBreakPoint.pointLine` into a local called `num`. That value is used in the log message, in the `<= 0` check in `OnHitBreakPoint` that clears the active row, and in `CCDebugNotifyActiveRowToWEB`. Further down, the breakpoint loop computes `i + 14` into another `num` and adds its string form to `breakpoints`. The comment beside it explains that this is a file line in main.cpp, not a student line. Both values are line numbers of different kinds, and a reader has to work out which is which from context. I'll rename the debugger-hit local to `line` and the computed breakpoint value to `fileLine`. The name then makes the student-versus-file distinction visible exactly where the offset is applied.

I'm keeping the renames purely local rather than pulling the offset into a named constant or helper. The task is readability with zero behavioural risk. Moving the 14 elsewhere would touch the preamble logic, and that deserves its own look. The `line <= 0` guard, the early return, and the order of setting `currentDebuggerData`, `isInCCDebugBreak` and sending the variables request all stay as they are. The log strings keep their text; only the interpolated identifier changes.

The companion file gets the same treatment. Its accumulating `str` becomes `codePrefix`, since it is the code up to the current line passed to `PythonSoftUtil.AddIndentation`. Its `obj` from `GetUnitIdAndUnitType` becomes `unit`. I need to check that each new name doesn't shadow anything in scope: that loop already has a `line` variable, so I avoid `line` there. No test should see a difference. A quick check that breakpoints for student line 3 still go out as "17", and that active-row notifications match, is enough.